Several source files in the Harness Actuator, API and graphics code have built up `using` directives for namespaces they no longer reference. This clutters every file header, hides each file's real dependencies, and produces IDE and analyzer warnings. Please remove the unused imports across these files, with no change in behaviour, so that each file's dependencies are accurate and easy to read.

In this file the header imports several namespaces that nothing in the body resolves against: `QUADATO.Harness.Core.Occurrence`, `Core.Utils.Messaging`, the Designer command namespaces `Transform`, `Library` and `Delete`, and `ProjectCore.Occurrences.Designer.ComponentBase`. They are probably leftovers from code that moved or was deleted. I intend to drop only those and keep everything the file still relies on, such as `Replace`, `Routing`, `Place_Commands`, `CommonOcc` and `SpecialComponents`. The same cleanup runs through the sibling files. Where a removed import was actually a class rather than a namespace, as with `RouteManager`, `OccBundle` and `Modeller`, I switch to `using static` so that their nested members still resolve, instead of removing them blindly.

The main risk is an import that only looks unused. Extension methods, nested types reached through the namespace, or an attribute referenced by its short name would all break without any obvious sign beforehand. So I rely on the compiler and the IDE's unused-using analysis rather than on reading the code by eye. There is no runtime behaviour to test. The check that matters is that the whole solution builds with no new errors or ambiguity warnings, and that the existing tests still pass unchanged.